Two world-chat tests in FamilyChatTests, private chat and blacklisting, click a head in the world chat to open the simple player-info dialog. Neither supplies its own `area.playerHandler.getPlayerInfo` reply, so what the dialog shows depends on the shared start recording. That recording now places the player in family 501, and other suites are being updated to match. The tests should not depend on that. Whoever they click in the world chat should be a fixed stranger from a different family, so private chat and blacklisting are exercised against a known player whatever the start data holds.

Today `APlayerChatsPrivatelyWithSomeoneFromTheWorldChat` calls `Play(null, ...)`. The blacklist test passes `Replies` with a cityLevel override, a two-part `chat.chatHandler.getWorld` sequence and an `onWorldChat` push. Both then call `CommonChatItem#-1 HeadIconOnClick` and act on the `SimplePlayerInfoDialog`. In both cases the `getPlayerInfo` answer for the clicked head comes from whatever the start data holds. With the start now describing family 501, as the army test's comment says, that answer may describe someone in the player's own family, or a player whose details no longer fit what these tests assert. That would probably change which dialog buttons make sense, and what the later assertions find.

I want the tests to own that reply. The file already declares a fixture constant for 关羽 in team 501 (桃园), so I'll add a sibling for 张飞: uid 10004, team 502 (赤壁), the same city level, head icon and city number. That makes him plainly an outsider. It is a JSON fragment that can be spliced into `Replies`. The private-chat test passes it alone with an empty first argument. The blacklist test prepends it to its existing getWorld fragment with a comma, keeping the cityLevel override and the push unchanged. I could instead patch the shared start data or override it per test through a lambda, as the army test does, but a named constant matches how this file already describes people, and it keeps the clicked player readable in the test.

Edge cases: the fragment must join cleanly with the other reply keys, so the comma placement in the blacklist test matters. He must also have no `role`, unlike 关羽. The tests should keep asserting the private-chat send and the `addBlacklist` flow. The reply itself is not new behaviour to assert. It pins the precondition that the clicked head is a stranger outside family 501.